The load examples use enum names for curve force actions and moment directions, such as CurveForceAction.Misc and MomentDirection.XPositive, that no longer match the loads model's renamed members. The examples should use the current names so they compile and show correct usage.

The rib moment example "LF2" builds a StructuralCurveMoment on a CurveStructuralReferenceOnRib. It passes CurveForceAction.Misc and sets Direction to MomentDirection.XPositive. The enums have been reworked. Moment directions are now plain axes: X, Y and Z replace forms like XPositive, YMinus, CounterClockwise and Mz. Curve force actions are now named after what they act on, such as Beam, Rib, Edge and OpeningEdge. For a rib reference the matching action is CurveForceAction.Rib, not a generic "Misc" bucket, and XPositive becomes X.

I map each value to its counterpart and do not pick a nearby value that only happens to compile. The rib example keeps its other settings. The comment still says "XPositive direction". The sign of -2 kNm/m now decides the sense along the X axis, so that wording probably wants a look. The same renames are needed in the other load examples and in the default Direction that the moment constructors set. A test should assert that a rib curve moment carries Rib and X.